When the same web address, IP address, or folder editor is reused to show another record whose value is an empty string, the control keeps the previous record's address or path. The user then sees data that belongs to a different object. An empty value should show as empty: a blank URL, the IP control's empty form, and the folder editor back on the desktop.

Today the URL and IP editors' ReadValueCore clears the control when PropertyValue is null. It copies any non-empty string. An empty string hits neither branch, so the control keeps whatever the last object showed. The directory editor only assigns Path when the value is non-null and non-empty. Its comment says this leaves the control on its current path, which is the desktop only the first time. Editors are rebound to new CurrentObjects, so the stale value is the bug. The fix is to drop the emptiness guards. The URL and IP editors will copy the empty string as is. The directory editor will always assign DirectoryPath, which I expect maps null or empty to the desktop, where a new control starts. That mapping still needs checking in the control.

I'll extend the existing stored-editors test. It creates another object, sets WebsiteUrl, IP and Directory to "", rebinds each editor and calls ReadValue. Then it asserts the URL is "", the IP reads "0.0.0.0" (the IP control probably renders empty that way), and the path equals the desktop folder. The desktop folder may not exist on a build machine, so the test creates it and deletes it afterwards only if the test made it.